In the Cylaza.Mediware.CAS.Domain business-logic classes, several stub methods are declared Shared while the rest of each class is used through instances. In this class that applies to EMR_LoadTreatment_Sum and GetOpConsultation. Callers that work with a BLL object cannot reach these methods in the same way as its other members. These methods should be ordinary instance members, matching the calling pattern the rest of the code expects.

Right now EMR_LoadTreatment_Sum and GetOpConsultation are Public Shared Functions, and both just throw NotImplementedException. The same pattern turns up across sibling classes such as CareDeskBLL, InPatientBLL and DrugBLL, where individual stubs are Shared while their neighbours are not. That mix probably comes from how calling code creates a BLL object and invokes methods on it. Calling a Shared member through an instance only draws a compiler warning in VB, and the mix makes it unclear which style the domain layer follows. I'm dropping Shared so these are plain Public instance Functions. Parameters, return types (Object and OpConsultDto) and the NotImplementedException bodies stay exactly as they are.

I could keep them Shared and rewrite callers to use the class name, but the other classes are getting the same correction. So instance members look like the intended shape, and I'm applying that consistently across every affected BLL file rather than only here.

Any code that currently calls these through the type name, such as SomeBLL.GetOpConsultation(...), now needs an instance, and I still have to search for that. A test should check that the methods are instance members and that calling them on an object still throws NotImplementedException.